The backup-and-restore round trip does not carry a VoIP provider's outbound parameter bindings. These are pairs such as the FromDisplayName header mapped to the outbound caller ID value. After a backup of one system is restored onto another, those custom outbound settings can be missing or wrong, so calls through the provider may present different headers. Restores should reproduce a provider's outbound parameter bindings exactly. The round-trip test should prove this, because today it would not catch the loss.

The test seeds a source system with a tenant, a prompt set, a gateway and a VoIP provider, backs it up, restores it into a second system, and then asserts that Objects(first) equals Objects(second). The provider it seeds has only Name, Host and AuthID. Its OutboundParams are empty, so the equality check passes whether or not the backup handles parameter bindings. That is why the gap is invisible. I probably need to fix the serialization and restore of provider outbound bindings elsewhere. Those bindings refer to gateway parameters and values by name, so they have to be resolved against the target system on restore rather than copied as raw references. I still need to check exactly how that code handles it.

For the test, I give the provider a single binding built with v.CreateGatewayParameterBinding(). Its Param comes from ps.GetGatewayParameterByName("FromDisplayName") and its Value from ps.GetGatewayParameterValueByName("$OutboundCallerId"). I set this before v.Save(), inside the existing Fill lambda, so the binding is persisted along with the provider. I'm using the lookup-by-name helpers instead of inventing new parameter objects because those names should already exist on a stock system.

Object equality by itself would pass vacuously if the binding never made it into the dump, for example if a lookup returned null or Objects skipped it. So I also assert that some entry in Objects(first) contains "FromDisplayName". That guards the fixture itself. The existing equality check then confirms the binding survives the restore unchanged.